Music stays silent after muting and unmuting until something else calls PlayMusic. Unmuting should bring back the track that was playing before. Separately, playing a clip whose name is not a GameMusic member throws and escapes the error handling. It should just record no music.

Right now the play routine sets last_musicid with Enum.Parse on the clip name. For a name that is not a GameMusic member, that throws ArgumentException. This is not a UnityException, so the surrounding catch misses it and the exception escapes. I'll use Enum.TryParse into last_musicid instead. On failure it leaves the field at the enum's default value, which is probably None, matching the intent of recording None for an unknown name. I should confirm None really is the zero value.

For muting, the setter calls StopMusic when muting, which fades the track out and destroys it. On unmute it calls StartMusic, which only fades an existing track back in, so nothing remains to play. Calling PlayMusic(last_musicid) recreates the track instead. That is why last_musicid must never be left stale or thrown past.

I still need to check what PlayMusic does with None, for example when the player unmutes before any music has started. I also need to check whether StartMusic has other callers. A test should pin down three things: mute then unmute resumes the last track, an unknown clip name does not throw and records None, and unmuting with nothing played does not misbehave.